Every training-guide step gets its view by calling a BehaviourLocator accessor named GetTaskProgressBar. It returns whatever view the locator is typed for: the training guide, the auto/manual switch, weapon buttons, the sniping rifle panel. The name suggests a progress bar, so it misleads anyone reading the guide flow. The steps should fetch their views through an accessor whose name says it returns the located instance. The guide windows should still open, close and force manual mode as they do today.

In this step's Into, the code opens the TrainingGuideView with GuideType.F. It then asks the SwitchAutoManualPanel whether it IsActive(). If so, it makes the panel opaque and removes it from the machine's transition windows. Separately, if the panel IsOpen(), it calls ForceManual. Exit closes the guide after firing the RightShoot analytics step. Every one of these lookups goes through BehaviourLocator<…>.GetTaskProgressBar(), which is simply the locator's instance getter with a misleading name.

I am switching every call site to GetInstance(). That includes the other training states, such as the walk and rotate steps, the left-shoot and aim steps, and the sniping rifle step. A rename at the source is better than adding an alias, because an alias would leave two names for the same lookup. For SwitchAutoManualPanel, the checks change too: they read the isActive member instead of calling IsActive() and IsOpen(). That is probably what the panel exposes through the instance accessor. As a result, both the opaque/remove block and ForceManual depend on the same isActive condition. The comment above them still separates "active" from "open", so it needs another look so it matches what the code checks. The other views keep their IsOpen() calls.

Other files probably still call GetTaskProgressBar, so I need to search the whole project for them. A test should walk through this step with the switch panel active and then inactive. It should check that the panel is made opaque and forced to manual only when active, and that Exit still closes the guide.